When a unit's aura skills are set up during init, one aura with no art data aborts the rest of init. Support status, place id, activation and info setup are then skipped. Two auras that both carry a buffId throw an exception. Every aura should be processed, missing-data auras skipped, and damage offsets from multiple auras combined.

Inside the aura loop, init looks up each skill with lbMgr.GetskillArtData. When that returns null it does a bare return, which leaves init entirely, not just the iteration. So one misconfigured aura silently skips the support status, place id, activation and all info setup after the loop. For auras with a non-empty buffId it calls mBufTypeDamagePercentDic.Add under the single key SBuffType.SkillDamageOffsetBuf. The dictionary is cleared only once before the loop, so a second aura with a buffId throws ArgumentException.

I'm turning the return into continue so only the bad aura is dropped. For the offset, I could either keep the last value through the indexer or sum them. Summing is what stacking auras should mean, so I read the existing value with TryGetValue, which gives 0 when the key is missing, and write back the sum. int.Parse can still throw on a non-numeric buffId, and I'm leaving that as it is. Tests should cover a null art-data aura followed by valid ones, checking that init still completes, and two buffId auras whose offsets add up.